The class-reference type that every Delphi-style class here uses for its metaclass is called `dr` in the public API. That name says nothing about what it is. It shows up in the return types of `ClassType` and `ClassParent`, in the parameter of `InheritsFrom`, in the `TAliasType` attributes, and as the base of each nested metaclass. Users should be able to recognise this type as a class reference from its name, and the API surface should read clearly. Behaviour must stay the same.

Today the zl-owning class exposes `ClassType` returning `global::Elrevia.Delphi.dr`, and `ClassParent(zl Self)` returning the same type. `InheritsFrom(zl Self, dr AClass)` takes it as its argument, and the nested `zl` metaclass derives from `dr`. Each return is also tagged `[return: TAliasType(typeof(dr))]`. All of these delegate straight to `TObjectHelper`, so the type name is the only thing I'm touching. I'm renaming the type to `ClassRef` and keeping it in the `Elrevia.Delphi` namespace. I keep the bodies, the `TMethodAttribute(4u)` markers, and the CLSCompliant/ComVisible attributes exactly as they are.

A type alias or a `using dr = ...` shim would let the old name linger. That doesn't work well here, because the name is baked into `typeof` in the alias attributes and into base-class declarations in many files. So I rename every reference instead: the Vcl helpers for `of`, `lx`, `mn` and `qr`, the NDK ones for `zq` and `adt`, and this file. Any file I miss won't compile, which makes leftovers easy to find. I still need to check the remaining files for bare `dr` references that sit under a `using Elrevia.Delphi` and so have no namespace prefix. I also need to check any reflection or string-based lookup of the type name, since the compiler won't catch those. A test should confirm that `ClassType()` and `ClassParent` still return the expected metaclass instance, that `InheritsFrom` gives the same answers as before, and that the `TAliasType` attribute on each return resolves to `ClassRef`.